The test class no longer compiles. The start of the data-entry table test is cut off from its body, and the supplemental-table test sits inside it. Until the file builds again, none of these UI tests can run. I want the table-properties scaling test, the data-entry table test and the supplemental-table test each back as a whole, separate test method, with none of their steps changed.

Right now `TablePropertiesScaleTheValues` is complete. After it comes `[Fact] public void InsertDataEntryTableDrawsAnEntryTable()` with its opening brace and no body. Next is another `[Fact]` and the full `SupplementalTableOnAnotherSheetShowsItsSlicersAndFollowsTheSourcesPage` method. The statements that belong to the data-entry test come only after that method closes: a new `Session`, then `s.LogOn()` and the rest. So one method is declared inside another's braces, and the real body is left floating. It looks like a block of text landed in the wrong spot.

The cleanest fix is to move the scaling test and the data-entry signature together so they sit just after the supplemental test closes. That places the signature right above the orphaned `using (Session s = new Session())` body. I could instead move that orphaned body up under its signature. But the body runs further down the file, so I'd have to carry more lines and risk clipping its end. Moving the short complete test plus the one-line header is smaller and easier to check.

The only visible effect on order is that the supplemental test now comes before the other two in the class. That shouldn't matter, because each test opens its own `Session`. I'm not changing any test logic, assertions or dialog commands. To verify, the project has to compile, and the runner has to find all three methods as separate tests. I should also check that the braces balance through to the end of the class.